The computer-interface hold command does not put the chamber into a valid hold state: it asks JalreRo for run modes that probably don't match the RUNMODE names the project uses. A hold during a program run should give program hold, and a hold during a manual run should give manual hold.

Today the hold handler reads m_JalreRo.GetRunMode(). If the mode is RP or HP, it calls Run with RUNMODE.RHOLD. If the mode is RM or HM, it calls Run with RUNMODE.M_HOLD. Any other mode sets CIO_ERROR.ILLEGAL_MODE. Going by the names, RP and RM are probably program and manual run, and HP and HM their hold states. RHOLD and M_HOLD look like names from an older naming scheme. The same cleanup renames access-level and channel-type references elsewhere to match the JalreRo enums, so I expect these two names either don't compile or point at the wrong states.

The fix is to request HP for the program branch and HM for the manual branch, so each hold maps to the hold state of the same run type. I'm not adding a separate hold mode. A chamber that is already in HP or HM gets Run with that same mode again. I still need to check that JalreRo.Run treats that as harmless.

The illegal-mode branch stays as it is. A test should pin down three cases: RP and HP end in HP, RM and HM end in HM, and any other mode reports ILLEGAL_MODE.